When a user picks a file for the photo that turns out not to be a picture, the form shows "读取图片失败!" with an empty preview. However, the file's bytes are still kept and saved with the record on send, and the file can stay open and locked. Picking a photo can also fail on files the program has no write access to. After a failed pick, nothing should be saved as the photo, and the file should be released. The same fix applies to every photo picker and preview in the app.

Right now the picker opens the chosen file with FileMode.Open alone, which also asks for write access. It reads all the bytes into imagebytes, then decodes a Bitmap from a MemoryStream and builds the preview with Image.FromHbitmap(bm.GetHbitmap()). The file stream and reader are disposed only after decoding. If new Bitmap(ms) throws, the catch only shows the message. The FileStream is then never disposed, and imagebytes still holds the bad bytes, which the send path would store as the photo. Each preview also calls GetHbitmap, whose handle is never released. The record-loading path does not dispose its MemoryStream or Bitmap at all.

I will open the file with FileAccess.Read and dispose the stream and reader right after reading, before any decoding. That way a decode failure cannot leave the file locked. In the catch I will set imagebytes to null, so the state matches the empty preview. For the preview I will use new Bitmap(bm) instead of FromHbitmap. The copy does not depend on the stream, so ms and bm can be disposed, and no GDI handle is created. Wrapping everything in using blocks would be neater, but closing the file early and keeping the existing dispose calls is the smaller change. In the load path I will add the missing disposes. The other forms have the same picker and preview code and get the same edits. The field comment should now say that imagebytes is also null after a failed pick.

A test should write a text file named .png, pick it in FrmSend, and check that the first message starts with "读取图片失败!". Sending with a reply should then still show "没有上传图片，是否要回复？" and leave 图片2 as DBNull.